The window/door BOM parameter code is hard to read and maintain. Conversions from database row values to integers, longs, booleans and decimals go through helpers with short, meaningless names, and so does the step that evaluates built parameter formulas. The parameter data-type enum uses vague or inconsistent member names for the same kinds of value. I want these conversions, the formula step and the data types to have names that say what they do, applied the same way everywhere they are used. Evaluated quantities, attributes, effect flags and sizes must stay exactly as they are today.

In this file the parameter-building routines read their row fields through cmr for integers (DoorParmDBType, StructItem, BOMDoorFormulaType, DetailIndex) and cmt for the long NCode IDs. Elsewhere in the project, cmv reads booleans and cms reads decimals. The collected SQL text is handed to cnd, which runs the formulas and writes results back into dictDoorParmCodeInfo. None of those names hint at what they do, so a reader has to jump to each definition just to follow a loop. The enum has a similar problem: this file tags numeric formulas as Number, text formulas as Text and effect formulas as Logic, while other files use Number_Float or ZFHZ for widths and heights.

My plan is a plain rename across the BLLWP classes: cmr becomes ObjToInt, cmt ObjToLong, cmv ObjToBool, cms ObjToDecimal and cnd ExecuteParametersFormula. The enum members become Decimal, String and Boolean. I'm choosing rename over adding descriptive wrappers that forward to the old helpers, because wrappers would leave two names for every operation and the short ones would keep coming back. Because these are renames, every call site has to switch over at once. That covers this file, the leaf-glass and special-unit sizing code, the more-bind and script-parameter reader, and the BLW/BLH width and height code, plus any other callers the compiler reports.

The enum is where I have to be careful. Number, Number_Float and ZFHZ all become Decimal. Before I do that I need to check what those members mean to BuildParameters and the formula engine, and what integer values they carry. DoorParmDBType comes out of the database as an int and is probably compared or cast against this enum. If the old members had different underlying values, or BuildParameters declared different SQL types for them, folding them into one would change behaviour. For example, BLW/BLH previously tagged ZFHZ could start being declared differently. If they turn out to differ, I will keep the distinct values under clear names rather than merge them.

There are edge cases in the conversions themselves. The new helpers must treat DBNull, null, empty strings and unparsable text exactly as the old ones did. That matters most for BOMDoorFormulaType, where 0 is rewritten to 4 and written back to the row so the second pass doesn't compute status -1. If null ever mapped to something other than 0, that fallback would break. The same applies to ObjToLong on the NCode IDs passed into t_BigID, and to ObjToBool on IsWPDoubleGlass, which decides whether the leaf's glass IDs count as usable. The Effect recalculation should still go through cis.CalculateFormula, now with the Boolean type.

Beyond the renamed members, the code paths stay the same. Header rows keep first-occurrence-wins and still skip codes held in ckl. Counting by StructItem is unchanged, and the prefixed keys (IC1_ to IC6_, CQ_, SQ_, DF_, EC_) are still built and read back by the same keys in the second pass. I shouldn't reorder anything while I'm in these loops.

For tests, I want unit checks on each conversion helper covering DBNull, null, numeric strings, blanks and boxed values, with results equal to the old helpers. I also want a check that the parameter SQL emitted for a sample bind row declares the same types for IC1 to IC3, CQ, SQ, IC4 to IC6, DF and EC as it did before. An end-to-end BOM calculation on a known window should give the same quantities, secondary quantities, effect flags and WP_SizeW/WP_SizeH values. One more case to cover is a detail row whose BOMDoorFormulaType is 0, to confirm it still ends up with status 3.